The emissive decal shader code is hard to read. The node handles are declared as private auto-properties even though they never change after construction. The intermediate values in the emissive update have vague names like `emissiveInParameters` and `value`, which hide what each one feeds. As part of a wider readability cleanup of the materials and background code, make this class clearer without changing any rendering behaviour.

`EmissiveDecalShader` holds two native handles, `_color` and `_blend`, as get-only auto-properties. They are set in the constructor and only read by `Update`, so plain readonly fields say the same thing more directly. I'm keeping them as `IntPtr` and keeping the underscore names so the constructor and the `Update` calls still read the same.

In `Update`, the product `emissive * multiplier` goes into the colour node's `color1` unclamped. A clamped-to-[0,1] value lerped between 0.0 and 0.5 goes into the blend node's `weight`. I'll rename them `brightness` and `blendWeight`, which matches what the existing comment describes: values above 1 still brighten, while the weight stays capped. The arithmetic, the argument order of the `MaterialNodeSetInputF` calls and the storing of the raw `emissive` (not the product) all stay exactly as they are, because rescaling on a multiplier change depends on that.

The sibling files get similar tidy-ups: shorter generic type names, clearer background variable names and typo fixes. These need no behavioural follow-up. A test, if any, would pin down that for emissive 2 and multiplier 1 the colour is 2 and the weight is 0.5, and that `Emissive` stores the raw input.